The order logic code reads several terminal options by name, including the kitchen printer option (152), the video option (147), the retry-failed-prints option, and a number of gratuity, service charge, ICD, receipt and tax-exemption options. The terminal option enumeration does not define these, so the kitchen scheduling and order calculation code cannot resolve them. Every option that code reads should have a member, with the correct number wherever it is known, so that the code builds and the known options read the right stored setting.

Today the enumeration holds members named in the TO_NNN_ style, from TO_185_Calc_Tax_On_Gross_Subtot through TO_1494_PrintOnlineClosedOrder. Its summary warns that the number in a member's name does not always match the stored value. The kitchen scheduling code is switching to TerminalOptionValue.SendOrdersToKitchenPrinters, DoNotSendToVideo and RetryFailedPrints, and other order logic probably reads the remaining options under the names it already uses. None of these exist yet, so I need to add them under exactly those names rather than rename the callers to the TO_ convention.

For the options whose numbers I know, I use the real values: 147 for DoNotSendToVideo, 152 for SendOrdersToKitchenPrinters, and 1220 for the SVCCG payable API option. That last name has an unusual form, and I am keeping it as it is. I keep the DoNotSendToVideo name even though the kitchen code notes that option 147 is what enables video. For the others I have no number, so I give them consecutive values from 1900 to 1920. The block sits above every existing member, the highest being 1494, so nothing collides. I document the block with a summary comment so nobody mistakes those values for real option numbers.

The catch is that lookups through the 1900 block probably find no stored setting and fall back to whatever default GetTerminalOption returns. RetryFailedPrints is one of them, and it drives both print and video retry. That needs a look once the real numbers are known. A test should pin 147, 152 and 1220, and should check that the enumeration has no duplicate values, so the placeholder block never overlaps a real option.